The remote client service methods take the signed-in user in different positions. Some put it first, but many group, subject and course calls pass it after the ids, names or codes. This makes calls error-prone and the API surface inconsistent. I want every user-scoped method on RemoteClientService to take the signed-in user as its first argument, with the cancellation token last.

In this file, CreateUserGroupAsync, GetUserGroupCodeAsync and GetUserGroupByCodeAsync currently take their specific argument (name, groupId, groupCode) first, then ISignedInUserCore, then an optional CancellationToken. Other members of the same partial class already put the user first. GetUserAsync is one of them. So does the CreateUserGroupAsync overload in the out-of-build partial, which takes (signedInUser, name, cancellationToken). The cause is simply drift across partial files. I am moving the user to the first position and keeping the default on the cancellation token. The bodies stay untouched, since the parameters are used by name inside the RunPersonalUserFunctionAsync callbacks.

I'm reordering rather than adding overloads, because overloads would keep the confusing order alive. The sibling partials get the same treatment. That covers JoinUserGroupAsync, CreateCourseAsync, LeaveSubjectAsync, DeleteCourseAsync, JoinSubjectAsync, CreateSubjectAndCourseAsync, GetSameNameSubjectsAsync and GetTeachersOfSubjectAsync, and several of these also go from private to public. IRemoteClientService and every caller probably need updating too. I still need to check them. GetUserGroupByCodeAsync and CreateUserGroupAsync carry little risk: both old and new forms take a string next to ISignedInUserCore, so the compiler catches swapped calls, because string does not implement the ISignedInUserCore interface. Tests should call each method with the user first and check that the request carries the right id or name.